When a changed document is closed and the save prompt is answered with Cancel, the window still closes and the changes are lost. Exiting the program does the same. Cancel should keep the document open with its edits, file and object locks intact, and Exit should stop so the program stays open.

The child's closing handler asks whether to save. It saves on Yes and lets the close go ahead for every other answer, so Cancel behaves like No. When it gets Cancel, it has to set e.Cancel, reset bClosing so a later close is not mistaken for one already running, and return. closeChild makes matters worse. It calls setReadOnly(false) before Close(), which unlocks the objects, and after Close() it closes the opened file. On a cancelled close that would drop the file from under a window that stays open. So I'll capture bEditAll first and check IsDisposed after Close(). If the window is still alive, I restore setReadOnly(!editAll) and return before the file is closed.

The parent's Exit loop calls closeChild on each child and then closes itself. It needs the same IsDisposed check so it stops at the first cancel. Tests should show that after Cancel the child is still active, the document is still marked modified, a locked line stays locked, and a later Save writes the new content. For Exit, Cancel on the first prompt should leave both children and the app visible, with only one question asked.